When a simulation resets, its current time does not begin at the start time that the first world supplies. It starts from whatever StartTime held before the reset. The same happens when a caller passes an explicit start and stop time. In both cases the current time should equal the start time that is actually in effect, so the first step and any time-based output begin at the right moment.

Reset zeroes the agent count, sets PreviousTime to negative infinity and assigns CurrentTime = StartTime. Only after that does InitSettings(mWorlds.First()) run, and that call is what reads StartTime, EndTime and Space from the first world. So CurrentTime keeps the old StartTime, and a world that starts at, say, a nonzero time still begins from the stale value. The fix is to assign CurrentTime right after the InitSettings block. With no worlds, StartTime is untouched, so CurrentTime ends up where it did before.

The overload that takes startTime and stopTime calls Reset and then overwrites StartTime and EndTime. It also has to set CurrentTime = startTime, or it inherits the world's start instead of the caller's. I could make CurrentTime a derived value, but PreviousTime and CurrentTime are probably advanced separately during Run, so I'll keep the explicit assignments.

While editing, I'll drop the unused RenvoDor.Simulation and RenvoDor.Properties.Arithmetic usings. I'll also qualify the UnitConverter call in InitSettings with global::, probably to avoid a name clash inside the DranoNo.Simulation namespace. The new World code already uses global::RenvoDor.Properties.Converter.

Tests should pin down that CurrentTime equals the first world's start after Reset, and that the explicit overload leaves CurrentTime at the given startTime.